On the provider search screen, pressing search after choosing a provider type but leaving the doctor/facility name empty does not tell the user to enter a name. The empty entry slips past the check and just fails to match. The user should get the "Please enter a Doctor or Facility Name" alert instead.

The search handler sets IsBusy, hides the doctor/facility and city/zipcode lists, and then checks that ProviderNames and SelectedProvider are non-null. Only then does it treat the typed text as a provider name. Picking a provider type resets SelectedProvider to "" rather than null, so an empty entry passes the null check. It then goes into the matching path instead of reaching the alert branch. The fix is to test with string.IsNullOrEmpty, so null and "" both go to the alert. I could also make the type selection reset the value to null, but other code probably relies on the "" value, and tightening the guard covers both states in one place. I leave whitespace-only input as it is.

A test should open search, pick a zip, switch the provider type radio group away and back so SelectedProvider becomes "", then search. It should assert that the latest alert contains "Please enter a Doctor or Facility Name". After that it should go on to the existing three-letter and unknown-name checks.